The client-file loading code carries redundant locals: a string that only copies the file path before decryption, and a phone-type string that is declared but never used. They add noise and compiler warnings. The code should be tidied without changing how files are decrypted, parsed or loaded.

In the load routine, DataToParse is assigned from DFile and then only passed to PSDecryptor.psDecrypt.Decrypt along with the temp file path. Nothing else reads or reassigns it, so passing DFile directly behaves the same. In the method that builds the client info array, sPhone_Type is initialised to string.Empty and, as far as I can tell, never read afterward. It is dead, and the compiler probably flags it. I still need to check the rest of that method for any later use before I drop it. Next to it, sHeadName and the other arrays are used, so they stay.

I will keep the Decrypt check, the temp file handling and the try/finally delete as they are. In the deserializer, the same idea applies: return the cast straight from bf.Deserialize instead of going through a temporary. No behaviour should change. The existing load tests should pass unchanged, and a round trip of a sample client file should still produce the same parsed contents.